The update check offers an update whenever any single part of the published version is higher than the installed one, without regard to order. For example, with 3.4.0.0.0 installed and 2.9.0.0.0 published, it offers the older 2.9 because 9 is greater than 4. The check should treat versions in order (principal, minor, patch, build, revision) and offer an update only when the published version is genuinely newer. The same wrong logic exists in two places, and both need fixing.

Right now the condition that sets g_AtivarAtualizacao to 1 ORs together five independent less-than tests, from g_SoftwareVersaoPrincipal down to g_SoftwareVersaoRevision, against their g_AtualizaSoftwareVersao counterparts. Any component that is lower trips it, even when a more significant component is already higher. So installed 3.4 against published 2.9 matches on the minor number and the update is offered. A version comparison has to be lexicographic: the first component that differs decides the result. The second file does the same thing with non-short-circuit | operators, and I'll fix it the same way. In that file g_AtivarAtualizacao is reset to 0 in the else branch.

I could write out a chain of nested equal-then-less checks, but that is verbose and easy to get wrong. Building a five-element value tuple for each side and calling CompareTo already gives ordered, element-by-element comparison. Testing for a result below zero means strictly older, so equal versions do not trigger an update. This also keeps the surrounding gate on g_HabilitaAtualizacaoGeral and g_HabilitaUltimaVersao as it is. A test should publish 2.9.0.0.0 against an installed 3.4.0.0.0, trigger session renewal, and assert that g_AtivarAtualizacao ends at 0. It should also clean up the inserted sia_controle_versao row.